The generated Ebx type classes annotate every class and field with metadata attributes whose numeric arguments are wrapped in explicit casts, such as (ushort)16418, (uint)24 and (byte)4. The casts add noise without adding information, and they are applied inconsistently: some files write a bare 32 or 112u for the offset while others cast it. I want these attribute arguments written as plain numeric literals everywhere, so the metadata is easier to read and compare across files. The values the attributes carry at runtime must stay exactly the same.

Today each class in these files carries an EbxClassMetaAttribute whose first three arguments are cast to ushort, byte and ushort. Each field carries an EbxFieldMetaAttribute whose flags and trailing type argument are cast to ushort, and whose offset is cast to uint in some files. For EcsRimeCanvasLayoutItemDynamicData this means six attribute lines where the actual numbers, such as 16418, 24, 48, 60 and 72, sit behind cast syntax. The neighbouring files use a mix of styles: RimeResolutionPreviewOrientation already passes the offset as a bare 16 or 20, and another file uses 112u. So there is no single convention.

The casts can go because C# implicitly converts an int constant to a narrower integral type when the value fits in the target's range. If the attribute constructors take ushort, byte and uint in those positions, which the existing casts strongly suggest, then 16418, 16547, 4, 76 and the offsets all bind to the same parameters with the same values. All of these are well under the ushort maximum. I prefer this to the other route the casts hint at, which is widening the constructor parameters to int. That would change what reflection consumers read off the attribute properties, and it would touch the attribute definitions and the serializer. Here only the call sites change.

One risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, uncast literals could become ambiguous or silently bind to a different overload. I still need to check the attribute definitions before applying this across all the files. The null Type argument also needs to resolve cleanly without the casts around it. The bool and string arguments stay as they are. HashAttribute, GuidAttribute, TypeInfoGuidAttribute and FieldIndexAttribute are already plain and stay untouched. Where a file uses the u suffix, as with 112u, that form is harmless and can stay.

The build itself is the first check: every annotated class must still compile. A test should use reflection over a few of these types, for example EcsRimeCanvasLayoutItemDynamicData and RimeResolutionPreviewPreset. It should assert that the class flags, alignment, size and namespace, and each field's flags, offset, array type and element type, equal the numbers written in the attributes. It should also confirm that FieldIndex ordering is unaffected, for instance that Visible still serializes at index 2 with offset 72.